On the History sheet, the import button does nothing useful: clicking butHisImport throws a "not implemented" exception. Users need to bring dose and observation rows in from an Excel workbook instead of typing them. Imported rows should be appended after the existing rows with data, and each imported dose should get the unit that matches its route, as typed ones do.

Today the butHisImport case in the shape-click switch just throws NotImplementedException, while butHisStore already calls UpdateCase. I plan to let the user pick a .xls? file through Sysatro.Dialogs.FileBox.OpenFile, starting in DocPath, and return quietly if they cancel. Then I open the workbook and take its first worksheet. I call SortHistory and count how many rows of rngHisData satisfy RowHasData. That count is where appending starts, so existing entries are kept. I read worksheet rows from 1, which skips the header row 0, up to the end of UsedRange, and I stop if rngHisData runs out of rows. Columns map one-to-one in History order.

I skip the unit column and call HistoryChange on the row's rngHisRoas cell, which sets the unit from the route. That reuses the existing rule rather than trusting whatever unit the file holds. I sort again at the end. A test should write a small workbook containing an INF dose and check that its unit becomes mg and that observations like 8.5 land in the right column. Since His2Pat now reads the last marked weight and liver function from History, the test can also confirm those values reach the Status sheet. The test helpers move into PlugInTest so HistoryTests can share them.